Several methods in the ICC colour-profile wrapper store the native handles they get back in locals typed with the `nint` keyword. That keyword needs a newer C# language version, so the file won't build with older compilers or language settings that the library should still support. It is also inconsistent with the rest of these methods, which compare the same handles against `IntPtr.Zero`. Handle locals should use one spelling throughout so the file builds across the supported toolchains. Runtime behaviour, error reporting and the returned profiles or bitmaps must stay exactly the same.

Today the native-handle locals in the profile factory and conversion methods are declared with `nint`. This covers the bitmap-to-profile path and the sRGB, D50 gray, D65 gray sRGB-TRC, D65 gray linear and Adobe RGB factories. It also covers both overloads that convert a bitmap to a colour profile, including the one that passes the depth hint as a long. Each value comes straight from an extern call, such as `ICCColorProfile_CreateSRGBProfile` or `ICCColorProfile_ConvertToColorProfile2`. The code then checks it against `IntPtr.Zero` or an `error` ref value. So the code already treats these values as `IntPtr` in every respect except the declaration keyword.

The trouble is the keyword itself. `nint` is a language-level feature, and a compiler or project set to an older language version rejects it. In newer language versions `nint` and `IntPtr` are the same type, so the two spellings make no runtime difference. The only effect of using `nint` is to shut out older build setups. Mixing the two spellings in one method, declaring as `nint` and comparing with `IntPtr.Zero`, also reads as if two different types were involved.

I'll declare these locals as `IntPtr`, the type the comparisons already use. Raising the language version would also make it build, but that moves the requirement onto every consumer, which is the opposite of what's wanted. Using `var` would hide the type, and the surrounding code spells its handle types out, so I'll keep the explicit declarations. The extern signatures these locals receive from probably already return `IntPtr`. I still need to check that, and to look for other `nint` uses elsewhere in the file or project. A stray `nint` in an extern declaration would keep the build tied to the newer language version.

I don't expect any edge cases to change. The comparison against `IntPtr.Zero` behaves the same. The `ref error` handshake, the bitmap's `DataPtr` argument and the `(long)destinationHint` cast are all untouched. The comment about keeping the bitmap alive until the native call returns still holds, because nothing about the call's lifetime changes. Arithmetic would be the one place where `nint` and older `IntPtr` behave differently. None of these locals does any arithmetic; they are only compared and passed on.

For verification, the key check is that the project compiles with the older language version it is meant to support. After that, each factory should still return a usable profile, and the zero-handle path should still take its failure branch. Both conversion overloads should still report a nonzero `error` the same way as before, and return a converted bitmap when they succeed. A test that calls `Create_sRGB_Profile` and converts a small bitmap with and without a depth hint would pin down that behaviour is unchanged.